When the player leans out from behind a cover, he should slide straight from where he stands beside it to the lean point. For covers that are not on a line through the world origin, he currently swings along a curved arc instead. This looks wrong and can cross obstacles. Leaning should be a straight move wherever the cover is placed.

LeanOffsetManager moves its transform with Vector3.Slerp between _StartOffset and _DestOffset, driven by _Percent. Slerp treats the two vectors as directions from the world origin. It interpolates their angle and their magnitude together, so the path is a straight segment only when both points lie on a line through the origin. Everywhere else it bows into an arc. The lean offsets are world positions, not directions, so the fix is Vector3.Lerp. That gives a straight segment at the same _Percent, and the start and end points stay the same. I don't want to rebuild the offsets relative to the cover, because that would leave the curved interpolation in place and only hide it for some layouts.

The test has to catch the curve. The cover in the default stage layout might happen to sit on a line through the origin, where Slerp and Lerp would look alike. So the test shifts cover 2 by 3 units in z, gets the player into it with three swipes right, and checks that he is in it. It then swipes up and records the player's position each frame for a second. Every sample must lie within 0.01 of the line from the first sample to the last. The test also asserts the movement is nonzero, so a player who never moves can't pass.